The tray window keeps two power-setting notification handles under the names _ScreenStateNotify1 and _ScreenStateNotify2. Nothing in those names says which registration each handle belongs to: console display state or monitor power-on. Anyone reading the constructor or the finalizer has to trace the assignments to tell them apart, which invites mistakes when either registration is changed. Each handle's name should say which power setting it tracks, and behaviour should stay exactly the same.

Today the constructor registers for two power settings with RegisterPowerSettingNotification, GUID_CONSOLE_DISPLAY_STATE and GUID_MONITOR_POWER_ON. It stores the returned handles in _ScreenStateNotify1 and _ScreenStateNotify2. The finalizer removes the WndProc hook and passes each handle back to UnregisterPowerSettingNotification. The numeric suffixes carry no meaning, and the third field, _DeviceChangedNotify, is already named after what it tracks. I will rename the two fields to _ConsoleDisplayStateNotify and _MonitorPowerOnNotify so they match their GUIDs and follow the same pattern as _DeviceChangedNotify. I considered keeping the old names and adding comments. A name is visible at every use, though, and a comment is not, so a rename is the better fix.

This is purely a rename. Registration order, flags and the unregister calls in the finalizer stay the same. Each new name must go with the right GUID, so that the assignment and the unregister line agree. The fields are private readonly, so I expect no uses outside this class, though a project-wide search is still worth doing before I finish. This is part of a wider naming cleanup: elsewhere UpdateSeletedItem becomes UpdateSelectedItem and GetRectangeSize becomes GetRectangleSize, all in the same spirit. No new test is needed. A successful build confirms the rename is complete, and the existing behaviour for display-state and monitor-power messages should be unchanged.